Several game test classes each carry their own copy of the card-title lookup and the "game was won" check. The copies disagree: some don't wait for the game to be torn down, some don't check failedGame, and the timeouts differ. There should be one consistent win check that all game tests share.

Today Games2Tests, Games5Tests and Games6Tests each define their own card-title reader over GameObject.Find("2"). Games4Tests, Games5Tests and Games6Tests each define their own Won. They differ in what they check. Games4Tests waits only for the "Congratulations!" title and then asserts that failedGame is false. Games5Tests also waits for control.gameCreate to be null, but never checks failedGame. Games6Tests waits 5 instead of 10 and returns a bool that callers wrap in Assert.True. So a test can pass without checking the full condition: GameControl has destroyed the game, the card says it was won, and the game did not fail.

I'll move CardTitle and Won into the GameTest base class, which needs the UnityEngine.UI import. Won will check all three conditions, and its cap will default to 10. Games6Tests will call Won(5) to keep its shorter waits. Won asserts rather than returning a value, so each call site drops its Assert.True and just calls Won. The shared CardTitle uses GetComponentInChildren<Text>(), where some of the old copies indexed [0] of GetComponentsInChildren. I should make sure both return the same Text on the card. Tests that used to skip the teardown or failedGame checks may now fail, and if they do, that failure is real and should be looked at.